In the text-file source dialog, the name typed in the Name box is not kept. Pressing OK still reports that the source needs a name, or renames it to Source_Text_1. The typed name should stay as the source's name and also name the table that is read.

In frmSourceText, SaveData copies txtName.Text into _dataConnector.tableName, but the connector's own name field stays "". Whatever runs on OK probably checks name, finds it empty, and then complains or falls back to a default such as Source_Text_1. FillCSV builds its DataTable from tableName, so the typed value only ever reached the table. clsDataConnector has two fields for the same thing, and they have drifted apart. Writing the value to both would only keep that split going, so I am making name the one value: SaveData sets name, and FillCSV builds its DataTable from name. I will leave tableName declared and comment it as unused, because other dialogs or callers may still touch it and need a look.

The test should type "Fans", call SaveData, and check that CurrentDataConnector.name is "Fans". It should then click BtnOK and check that the name is still "Fans", with no prompt and no default name. After that it confirms that TestConnection returns 0 and that GetDataRaw reads the expected columns.